On the user history form, switching between the disk space view and the user log view leaves columns from the previous view in the grid, mostly blank. Each view should show only the columns of its own query, however often the user switches.

Both loaders reuse the form-level `ds2`. Before each `adapter.Fill(ds2)` they call `ds2.Clear()`, which empties the rows but keeps the existing `DataTable` and its columns. `Fill` then writes into that same table, which is `ds2.Tables(0)`. By default it adds any columns it doesn't find. So after running the space query and then the `User_Log` query, the table holds both sets of columns, and `DataGridView1` shows the old ones as empty.

Clearing `ds2.Tables` drops the table itself, so each `Fill` builds a fresh table from the current query's schema. The grid is then rebound to the new `Tables(0)`. `ds2.Reset()` or a new `DataSet` each time would also work, but emptying the table collection is the smallest change that fits the current structure. Other places that fill `ds2` probably need the same fix and still need a look. A test should load one view, then the other, and back again, checking each time that the grid's columns match only the current query.